The "save me" dialog shows a relife crystal cost hardcoded by attempt number (x1, x2, x4), so the label can disagree with what revive actually charges. Separately, when no sale pack is shown, the follow-up popup after a sale never appears. Both should behave consistently.

When the save-me dialog opens, the crystal label is set from countRelife with fixed strings: "x1" at 0, "x2" at 1, "x4" at 2. The price is really decided by GetCrystalRelife(), so if that changes the label drifts. I'll build the text as "x" plus GetCrystalRelife() in each branch. I could collapse the three branches into one, but I keep them so any other count still leaves the text as it was. A test should check that the label equals the charged amount at counts 0, 1 and 2.

In the sale case of the switch, CheckShowPopupAfterSale(uiClick) runs only inside the callback of the pack that gets shown. When the condition guarding that fails, nothing calls it and the popup chain stops. I'll add an else branch that calls it directly. A test should cover the no-pack path and confirm the next popup still appears.